The routine that copies a source Party document into the form is hard to follow. The loop over the Person element's children calls each child `parentNode`, the same name the later Address, Phone and EMailAddress loops use for real parent elements. A single-letter navigator variable, `t`, is declared empty and then reset to null between sections even though it is always reassigned. I want clearer names and none of the dead resets, so the clone-and-fill logic reads plainly. The loaded form must come out exactly as it does today.

The method first walks every child of `ns:Party/ns:Person` in the source document. For each one it finds the form element with the same local name under `ns1:Party/ns1:Person` and sets its InnerXml to the child's InnerText. It then handles Address, Phone and EMailAddress the same way. It moves the navigator to the form's template node. For each matching source entry it clones the current node, inserts the clone after it and fills the original from the entry's children. After the loop it deletes the one blank copy left over, rebuilds the navigator from the root and goes on to the next repeating element.

The Person loop's variable is called `parentNode`, but it holds a child of Person, and that is the node whose name and text get copied. In the sections below, `parentNode` means the source Address, Phone or EMailAddress element, and `childNode` means its fields. The same name means opposite things in neighbouring loops. I'll rename the Person loop variable to `childNode`, which fits its role. That loop's scope closes before the block that holds the later nested `childNode` loops opens, so the two declarations are siblings and do not clash.

The navigator temporary `t` is declared as null, assigned on the next line, and later set to null again before each new section even though a fresh SelectSingleNode result always replaces it. Those resets do nothing. I'll declare the variable where it first gets the Address lookup and drop both `t = null` lines. It stays one variable reused across the three sections rather than three separate locals. Each section uses it the same way, as the located template and then as the clone to insert, so `entry` fits all of them. Splitting it into per-section variables would also work. Keeping one variable keeps the three sections parallel and the change small.

I'm leaving the control flow alone. The same XPath expressions, the same MoveTo, Clone, InsertAfter and DeleteSelf calls, and the same navigator rebuild after each delete stay as they are, so the resulting document should not change. The existing comments still apply. One says each source child name must match a form element. Another says an empty source list deletes the form's only node. These describe behaviour I'm not touching, so they stay as written and still read correctly with the new names.

No other file needs to change. The names are locals inside this method. The namespace manager use, `this.CreateNavigator()` and the source-document prefixes stay the same. I should still scan the rest of the method past these sections for any later use of `t`. With the declaration renamed, a leftover reference would fail to compile rather than quietly change behaviour.

Because this is meant to change nothing, the useful test compares outputs. Load a source document with several Person fields, more than one Address, Phone and EMailAddress, and at least one section with a single entry. Check that the form XML is identical node for node to what the current code produces, including order and the removal of the leftover blank copies. Add a case with zero entries in one section so the delete-after-loop path is covered too. Whatever that case does today, it should do exactly the same afterwards.